Float-typed position streams come out wrong: each component seems to be written at the wrong size, which corrupts the data. Also, when a requested time is later than every keyframe, the lookup falls back to the first key instead of the last. Both should behave correctly.

In the ST_FLOAT branch, I call System.BitConverter.GetBytes directly on aOo, aOP and aOp. The other branch casts these same fields to float before encoding, so they are probably doubles. If so, GetBytes picks the double overload and returns eight bytes, while a float stream expects four per component. The copy loop over len then reads the wrong bytes. Casting each value to float selects the four-byte overload and matches the stream type. A test should check the byte output of a float stream against known values.

In the timestamp search, lower and higher both start at 0. When no key lies after the requested time, higher probably keeps its starting value, so interpolation runs toward the first key. Starting higher at Keys2.Count - 1 clamps such times to the last key. An empty Keys2 would make that -1, and how callers handle that still needs a look. A test should ask for a time past the final key.